When new-product rebalancing instructions are split into batched requests, each product group ends with one more trailing request. That trailing request is sent even when there is nothing left to put in it: after a group of exactly 30 counted items, or when every item has zero quantity. Such a request carries empty strings in every list field, yet it still goes to the back end as a real instruction. This produces spurious or failing submissions. Only requests that actually contain instruction lines should be sent, and the debug log of each built request should stay as it is.

Each of the three instruction-building paths in this class fills a `products` buffer and its sibling `_str` lists item by item. When a chunk fills, it flushes a request and clears the buffers. After the loop it always builds one more `RequesttdsecuL_3_78`, named `tdLL378Buy1`, from whatever is left. It logs that request in detail and unconditionally calls `requestList.Add`. The comment above the first site admits this. The trailing request is added even when the group emptied its lists on the last chunk, or when all items had zero quantity. In that case every `_str` field is an empty string. A group of exactly 30 counted items therefore yields one full request and one empty one.

That empty request is the bug. Downstream, an empty request is submitted like any other. At best it is a wasted call. At worst it is rejected or recorded as a malformed instruction, and the rest of the batch then looks partly failed. The cause is simple: nothing checks whether the remainder is empty before the request is queued.

I am choosing a narrow guard at each add site. The request is still built and logged, but added to `requestList` only when `products.Length > 0`. `products` is turned into `pd_no_str` through `ToString()` and has a `Length`, so it is probably a string builder. Every counted item appends a product entry in step with the other lists, so an empty `products` means the whole remainder is empty. I should confirm that lockstep in all three loops before relying on it. I also considered wrapping the entire construction and log call in the condition. That would drop the debug line for the empty case, and the log is useful for seeing that a group ended on a chunk boundary. A third option is to filter empty requests from `requestList` wherever it is consumed. That would leave the builders producing junk and spread the rule elsewhere, so I prefer to fix it where the request is made.

All three sites share the same pattern: build, log, then add. Each needs the same guard, including the two more deeply nested ones. I will rewrite the comment at the first site to describe the new behaviour, so it no longer claims the empty request is always added. The full-chunk flushes inside the loops keep their current behaviour.

Edge cases to check. A group whose counted items are an exact multiple of the chunk size should produce only full requests. A group where every item has zero quantity should produce no request at all. A group with no items at all behaves the same way. A group with a partial remainder should still get its trailing request, exactly as before. Callers may now receive an empty `requestList` for a group where previously they got one empty request. I need to check whether any caller assumes at least one request, for example by indexing the first element or by counting requests against groups.

Tests should cover each of the three paths. Thirty counted items should yield exactly one request. Thirty-one should yield two, and the second should contain one line. All-zero-quantity input should yield none. A small group should yield one request whose `_str` fields match the items. A check that no request in `requestList` has an empty `pd_no_str` would guard against this returning.